The class-date view picks its default one-week date range, and the cap on the start-date picker, from the academic period stored on the page controller (PageControl.PeriodoLetivo). That is not always the period the user has set as their default, so the first range shown can sit in the wrong term, or relative to the wrong start and end dates. The initial range and the picker limit should come from the logged-in user's default academic period. Then the screen opens on a week that makes sense for the term the user is actually working in.

Today the method that sets up the initial range compares DateTime.Now.Date against PageControl.PeriodoLetivo.DataInicio and DataFim, and there are four cases. If today is after DataFim, the range starts at DataFim and runs six days forward. If today is before DataInicio, the range ends at DataInicio and starts six days back. Inside the period, if today minus six days falls before DataInicio, the range is the seven days ending today. If today plus six days passes DataFim, the start is six days ago and the end is today plus the gap to DataFim minus two days. In every case STKDateInit.MaximumDate becomes DataFim plus seven days, and ChangeDate runs twice.

The problem is where the period comes from. PageControl.PeriodoLetivo is page-level state. It probably gets set by whatever page or selection ran last, so it need not match the period the user chose as their default. The user's default lives on Settings.Usuario.PeriodoLetivoPadrao. That is what the initial view should respect, because it persists with the user and reflects their intent.

The fix is narrow. I swap every read of PageControl.PeriodoLetivo in this block for Settings.Usuario.PeriodoLetivoPadrao and keep the branch logic, the six-day offsets, the two-day adjustment and the seven-day picker cap exactly as they are. I could also assign the user's default into PageControl.PeriodoLetivo before this code runs and leave the reads alone. That would quietly change shared page state that other views may depend on, so reading the user setting directly is clearer and more contained. The double ChangeDate calls stay untouched; this isn't the place to rework them.

Edge cases are the same boundaries as before, now measured against a different source. If Settings.Usuario or its PeriodoLetivoPadrao can be null (a fresh user, or one with no default period set), this code will throw. I need to check how the settings object is populated before this view loads and whether a guard or fallback is needed. Note the branch where today plus six days exceeds DataFim. If DataFim is less than two days away, Diferenca goes negative and the final date lands before today, though never before the start. That behaviour already exists and I'm not changing it here, but it's worth noting.

Other code also changes alongside this. The view model gains an AddDate helper that returns the date seven days before the given one. Other views or the view model probably still read PageControl.PeriodoLetivo for the same purpose. I should search the project and make them consistent, or the initial range and later filtering could disagree about which period applies.

A test should fix a known PeriodoLetivoPadrao with different values on PageControl.PeriodoLetivo, then pin four things. When "now" is after DataFim, the range starts at DataFim and ends six days later. When now is before DataInicio, it ends at DataInicio and starts six days earlier. In the near-start and near-end in-period cases the ranges follow the same rules. In all cases MaximumDate equals the default period's DataFim plus seven days. Since the code reads DateTime.Now directly, the test probably needs the clock made injectable, or the dates built relative to today.